Drawing the path gizmos for LCEffectorExC in the editor can throw a null reference when the cached transform field is unset, for example before the component is initialized. The gizmos for local paths should draw anyway, without errors in the Scene view.

In the gizmo path-building loop, when points are in local space, each segment endpoint is shifted into world space by adding m_Transfom.position minus m_Transfom.localPosition. The comment notes this assumes an unrotated, unscaled parent. m_Transfom is a cached field. Gizmo drawing can run in edit mode before whatever fills that cache has run, and then dereferencing it throws. The component's own transform is always available and is probably what the cache holds anyway.

So I'll choose a transform once per point pair: the cached one if it is non-null, otherwise the component's transform. Then I use it for both endpoints. I'm not fixing the rotation and scale limitation here, because that is a separate behaviour change. I'm also not assigning the cache from gizmo code, since that could change runtime state. Something worth checking is that gizmos draw without exceptions on a freshly added component with the field unset, and that positions match the old ones once the field is set.